The hub scene has no challenge system. The player's stats never start tracking challenges, and progress is never written out when the app is paused or quit. Challenges should track their counters from scene start, and their progress should be saved on pause and on quit, so the hub can show toasts, completion and rewards.

Right now PlayerStats loads happiness from PlayerPrefs in its constructor-time setup and does nothing else. Nothing makes it register the trackers that the challenges count against. Nothing calls GameChallenges.instance.Load either. So when the hub now puts PlayerStats on the singleton container, the challenges would have no data to read. I want a Start that first goes through GameChallenges.instance.m_TrackedInfo and calls GetTrackedData on each entry, so that every counter exists. Only then should it load the challenges. The order matters, because loading probably resolves completion against those counters.

I'm doing this in Start, not Awake. GameChallenges and the rest of the scene should be up before it runs. For persistence I'll call Save from OnApplicationPause, only when p_Paused is true, and also from OnApplicationQuit, since mobile builds often never quit cleanly. A test should check that the trackers exist after Start, and that the values survive a pause.